Redundant casts clutter the arithmetic in the war-exhaustion calculation, and the same clutter appears in player creation and stock-exchange income code. The casts make the formulas harder to read. The wanted outcome is to drop the unnecessary casts while every computed value and rounding result stays exactly the same.

In the war-exhaustion update, killedUnitsAmout is divided by player.Army.ArmyPower.TotalPowerLimit. Both operands are cast to float, then the quotient is multiplied by 100 and by warEuxhautionUnitLoseMod, and the result is rounded with Mathf.RoundToInt. Only one float operand is needed to make the division floating-point. Once the numerator is a float, C# promotes the limit on its own. So I keep the cast on killedUnitsAmout and drop the one on TotalPowerLimit.

I must not drop the numerator cast. If both sides were integers, the division would truncate, and the documented example of 5 out of 200 with a mod of 1 would give 0 instead of 2. A zero limit still gives infinity or NaN, the same as before. The cleanup in the other files is the same kind of change and also has to keep its arithmetic unchanged. The cast in the PlayerArmyPower ratio needs particular care. A test should pin down the example case: 5 killed against a limit of 200 with a mod of 1 should add 2 to WarExhaustion.